The TEOAE hardware interface carries members that nothing uses any longer: a sync event, a maximum recording window end, test index and stimulus polarity properties, and several methods for criteria, pressure, timers and noise level. Every implementation, the simulator included, has to stub them out. The contract should shrink to what callers actually use, so implementers carry less dead weight.

The interface currently declares onTEOAESync, MaxRecordingWindowsEnd, TestIndex, StimulusPolarity, NewMaxNoiseLevel, GetBandCriteria, ClearCriteria, AdjustPressure, StopStimulusStabilityCheck and DisableTimer. In the simulation class most of these are empty or trivial. It initializes onTEOAESync to a no-op lambda, StopStimulusStabilityCheck and DisableTimer do nothing, and MaxRecordingWindowsEnd is a fixed 23. I believe these members are left over from earlier flows, and I want them out of the contract rather than marked obsolete. Obsolete markers would still force every implementer to provide them. The members that remain, such as MaxNoiseLevel's setter, AddbandCriteria, Extend, Pause and ShallRunCavityCheck, stay as they are.

Removing members from an interface breaks any caller that still references them. So before deleting I need to search the whole project for each name, including subscriptions to onTEOAESync and reads of MaxRecordingWindowsEnd. Every real and simulated implementation has to drop the matching members too. Members such as Pressure, MaxNoiseLevel and bandSettings are still used by what remains, so they stay. The same clean-up touches an unrelated communication helper, where GetKnownEvents and DataInSize go. The real check here is that the whole solution still compiles, and that the existing simulator tests still run a TEOAE test to its end event.